With autosync on and premium features unlocked, changes on one device only reach the shared backup folder when a sync is explicitly triggered or the app starts. A user who reads, edits tags or settings and then leaves the reader expects those changes to be written to the folder right away, so another device picks them up on its next start. The two-device autosync test should show this path. If it fails midway, it must not leave the test app on a temporary data folder, and a device switch must not lose saves that are still pending.

Today the two-device test in BackupTests brings up the first device, turns autosync on, sees the premium popup, and checks that nothing syncs while features are locked. Then, inside the unlocked scope, it changes a tag, a setting and a deletion on the first device and calls FredaJournal.AutoSyncAsync directly through Sync(). After that it starts the second device and checks that the changes arrive. The explicit call hides whether autosync fires on its own at a natural moment. The behaviour I want is that leaving the reader triggers the sync, so the test should go through that path instead.

So, inside the unlocked block, I open the reader with ReaderTests.Open() before making the changes on the first device. Then I press back through Shell.Current.SendBackButtonPressed on the UI thread. I do not call Sync(); I wait until the device's journal file, named App.MyDeviceId plus ".jnl", exists in the folder and FredaJournal.DoingJournalWork is false. Waiting on both conditions matters. A file that exists may still be mid-write, and starting the second device while journal work runs could read half a journal. Hooking the reader-leave event to autosync is production code outside this test and still needs to be wired in. The test only pins down the observable result.

Switching devices has a timing problem. What a device saves goes out after a delay of about 300 ms, so if TestApp.Restart installs the next data folder at once, a pending save from the device being left can land in the wrong folder or be lost. I add a small local helper, SwitchTo, that sleeps 400 ms and then calls DeviceHost.Install before the restart. Device() uses it, and so does the final switch back to the home folder. A fixed sleep is crude. But it is bounded by the known save delay, and polling for a flushed save would need a hook that probably does not exist. I keep the margin just above the delay.

Cleanup is the other weakness. Returning to the home data folder is currently the last statement. Any failed assertion earlier leaves the shared test app pointing at a temporary device folder, and that breaks later tests in confusing ways. I wrap the whole body in try/finally and call SwitchTo(home) in the finally block. The using block around unlocked premium features is inside the try, so it is disposed before the switch back. The doc comment also needs an update to say that the first device syncs as its reader is left and the second as it starts.

For the second device, the flow stays as it is. It waits for premium features to report unlocked, turns autosync on, restarts so the startup sync runs, and waits for the shared tag, linespacing 150 and the missing book. It then reverts locally, calls Sync(), and checks linespacing 120 and the removed tag. That explicit Sync() is fine there, since it checks that a second sync does not re-apply the first device's changes, which is the "only once" part.

One edge case is that opening the reader may itself touch the journal before the edits. The file check alone could pass early, but the later assertions on the second device still prove that all three changes arrived, so the test cannot pass vacuously.